Pressing Finish on the edit page saves the entry and ends the hunt even when the form fails its checks. After Finish has been pressed once, a later plain Save of a valid form saves nothing. Finish should save and end the hunt only when the form is valid, and Save should keep working afterwards.

Right now Finish_Clicked sets finishClicked, fires Save_Clicked without awaiting it, and then always awaits Addrow2Clicked(true). Save_Clicked runs its checks, but with the flag set its valid branch skips saving, so its checks never gate the finish path. Addrow2Clicked(true) runs whether the checks passed or not. The flag is also never cleared, so every later Save of a valid form silently does nothing.

I'll have Save_Clicked's valid branch call Addrow2Clicked(finishClicked), so one code path does the saving and the checks decide it. Finish_Clicked no longer needs to be async. It clears the flag straight after calling Save_Clicked. That works only because Save_Clicked reads the flag before its first await. If an await ever moves ahead of that read, the finish path would quietly fall back to a plain save. The spinner and overlay that Finish_Clicked shows probably need a look on the invalid path. Tests should check three things: an invalid form on Finish neither saves nor ends the hunt, a valid one saves once with true, and a plain Save after Finish saves with false.